The particle options in the illusion window don't separate two different wishes. A player can't say "show the particles that belong to the look I picked" as its own choice, apart from "keep my item's own particles". And picking "no particles" while keeping the item's own look counts as no change, so there is no way to hide the effects on an item you already wear as it is. I want a donor-particles option, and "no particles" and the other modes to behave as described whatever look is chosen, so players get what they select.

Right now `CanApplyAppearance` accepts particle modes from `ItemParticleMode.None` up to `Selected`. Both the "is this a change" check and `ApplyAppearance` treat a native look with `Original` or `None` as plain, meaning nothing to store. So a player who keeps the item's own look and asks for no particles just gets told it is plain. The model-building code has the same mix-up: it skips `HideAmbientEffects` only for `Original`, and `ParticleVisuals` passes `Original` to `CloneRenderers` when it really means "keep the cloned source's own effects". In that code "Original" has been standing for the donor's particles.

I am giving that meaning its own `Donor` value. The range check starts at `Donor` because it is probably now the lowest value of the enum. The range check, the plain test in the change check and the early return in `ApplyAppearance` all move from `None` to `Donor`. A native look with `Original` or `Donor` particles is still nothing to store, since both show what the item already shows. `None` on the native look now goes on to build a stored appearance that hides the effects. The `Appearance` constructor still gets the `Original` and `None` flags, so `Donor`, like `Selected`, is a case where both are false.

Other places need the same fix: the overlay should hide ambient effects unless the mode is `Donor`, and the particle-only clone in `ParticleVisuals` should ask for `Donor`. Any persisted or serialized mode values and the window's option list probably need checking too. Tests should pin down three things. A selected effect shows its own particles on the wielded model. `None` hides the particle systems but keeps the swing trail. `None` on the native look is accepted as a real change.